Several things in the weapon script go wrong during firing. Each shot rewinds one shoot clip but often plays a different one, and the last clip in the shoot list never plays at all. Reloading plays the reload sound at a point where it should not. Bullets push rigidbodies from the object's origin instead of where the bullet struck, so props spin oddly. The blood-particle check decides by comparing a layer number against a layer mask, so blood shows up on the wrong objects. Each shot should play the clip it rewound, push from the impact point, and decide blood by real mask membership.

In both firing paths I pick `_animName` from `shoot` with `Random.Range(0, shoot.Length)` and rewind it. Then `CrossFade` draws a second random index with `Random.Range(0, shoot.Length - 1)`. The integer overload's upper bound is exclusive, so that second draw can never reach the last clip. It is also independent of the first draw, so the clip that plays is often not the one that was rewound. Crossfading to `_animName` fixes both problems at once. I am not tightening the bounds on the second draw, because a second draw would still disagree with the rewind.

In the reload branch, the comment says the work happens in `Reload` or `ReloadOverall` through Invoke. The `PlayOneShot(reloadSound)` sits before that branch, on the input side. I want to remove it there. Before I do, I need to confirm that the invoked methods or the animation play the reload sound themselves. If they don't, removing it would leave reloads silent.

For impacts, `AddForceAtPosition` is given `hit.transform.position`, which is the pivot of the hit object. That means the force produces no torque that matches the real contact point. `hit.point` is the right argument. The melee script has the same mistake and gets the same fix.

The blood check is `hit.transform.gameObject.layer != (int)mask`. This compares a layer index to a bit field, so it is true almost every time. The intended meaning is "the hit layer is none of the masked layers", which is `((int)mask & (1 << layer)) == 0`.

A test should check three things. The crossfaded clip must equal the rewound clip, including when the last index is chosen. The force must be applied at the hit point. Blood must spawn only for layers outside the mask, including when the mask contains several layers.